The customize-settings screens build the Fonts folder path from the parent of the System folder. That assumes System sits directly under the Windows folder, which is not always true, so the path can be wrong. Fonts should resolve under the actual Windows folder.

Right now strFontsDir is built by taking Environment.GetFolderPath(SpecialFolder.System), stepping up one level with Path.GetDirectoryName, and appending UserMessages.CUSTOMIZESETTINGS_FONTSDIRECTORY. This quietly assumes the System folder is a direct child of the Windows directory. When that assumption fails, the Fonts path points somewhere else. SpecialFolder.Windows gives the Windows directory directly, so I'll combine the resource suffix with that and drop the parent-directory step.

One admin tools path also goes through GetDirectoryName on CommonApplicationData, and the comment says paths are built from the parent of a special folder. Those are separate assumptions, and I'm leaving them alone here. The same Fonts computation is in another settings form, so both need the same edit. The suffix resource probably still reads like a plain folder name, but that is worth checking. A test should check that strFontsDir equals the Windows folder combined with the suffix. The screen tests also need to wait until the agent has no running commands before starting one, or they will be flaky.